The province catalog screen only lets staff edit a province's code and name. They also need to set the ID-number prefixes for each province, both CMND and CCCD. The wrong-ID check form compares numbers against the CMND prefix, so a prefix that can't be set breaks that check.

Today frmTinhThanh reads and writes only Ma_Tinh and Ten_Tinh. Its insert, its rename update and the list fill all ignore the prefix columns, so an operator has no way to maintain DauSoCMND or DauSoCCCD. The list click copies only the code and the name into the textboxes. I'll add two textboxes, for the CMND and the CCCD prefix. They go into the insert, the update and the list query, and they get cleared on add. Picking a row loads them from sub-items 2 and 3, which means the list view needs two more column headers. I'm extending the existing form rather than building a separate prefix editor, because the prefixes belong to the province row and are saved in the same step.

The catalog test needs to pin this down. After picking "01" it should type a CMND prefix, save, and then assert that DauSoCMND reads back as "01" next to the name. The CCCD field could get the same kind of check later. The test only reaches the new field through its control name, so the designer has to register txtDauSoCMND under exactly that name.